In the bonus set view, when a slot has more items than any slot before it, the extra items show up in the wrong column. The rows they need start empty, so the items slide left under an earlier slot's icon. Each item should sit under its own slot's icon. Also, the grid sometimes opens still scrolled from the last time it was shown, unless it has more than 8 columns. It should always open at its starting position.

Right now each slot index i fills column i. The n-th item with that slot goes into row n, and a row is taken from the pool only when rowIndex reaches _itemRows.Count. A freshly taken row, or an existing row that earlier slots left short, has fewer children than the columns already placed. So ProduceRegularItemFromPool puts the item at the first free position, not under its slot icon. My fix is to count the slot icons already made visible and, before producing an item, pad that row's Content with false items from _falseItemPrototype until childCount reaches the count. The counter goes up only when a slot actually shows its icon (rowIndex > 0). Slots with no items, or slots beyond the icon count, then add no column, which matches which icons are visible. The padding goes into _falseItems, so it probably gets returned to the pool the same way as the other placeholders. I still need to check that the later fill-out step doesn't pad those rows twice.

For the scroll, the positions of the row contents and _slotsContent are reset only inside the more-than-8 branch, so a shorter grid keeps whatever offset it had before. I will move those resets ahead of the check, also reset _itemRowParent, and leave only the right-arrow enabling conditional. A test should check that a later slot with the most items puts every item under its own icon, and that reopening a short grid after scrolling starts at zero.